The comments above each screen registration in the main form's constructor currently read like "J4 Users_DefineForm" or "J7-J9 frmGroups, frmKeyCardsPW, frmTitle". The codes are unexplained and the class names only echo the constructor calls beside them. Replace them with plain-language descriptions of what each screen is for, so people reading the code can find screens easily.

The constructor sets up menuStrip1 as the MainMenuStrip, adds it to Controls, and then registers each screen through AddScreen with a caption and a factory lambda. Each registration has a comment such as "J10 frmMonitoringOffLine" or "J11 frmSendOrErasePersPhotoPw1600". I can't tell what the J codes mean, and the class name in each comment is already visible in the `new` expression on the next line. So these comments tell a reader nothing the code doesn't already say. I'll rewrite each one to say what the screen does. Usually that means repeating or slightly widening the AddScreen caption, for example "Device groups, key cards and title keys" for the three-screen block, and "PW1600 staff photos and device logs" for the photo screen.

This is a comment-only edit. The captions, the order of registration, and the form types stay the same, including the fully qualified TorvoVel.UI.frmRecieveFngFromZKSensor. That means runtime behaviour doesn't change and no test is needed. The J numbers might be referenced somewhere else, such as a spec or checklist, so I should search for them before dropping them.